The Helper utility class mixes plain static methods with extension methods: IsNullOrEmpty and one GetDataRowFieldValue overload are declared with `this`, and there is a duplicate string-extension EnumParse. Data-row field reads return object, so nearly every caller wraps them in ConvertToString. I want Helper to be a plain static utility with extension-style access kept in HelperExtensions, and field reads to return strings directly. Call sites across the data layer, including the metadata lookup SQL builder, should use one consistent style with no change in behaviour.

In MetaDataDAL the lookup SQL builder calls Helper.IsNullOrEmpty(aliasname) in three places. In the string-valued select it picks the table alias: "dm" when aliasname is null or empty, otherwise aliasname. In the two filter loops it uses the same test to choose the "dm." or "aliasname." prefix for the LIKE condition on colname. The other data-layer classes I am touching already call ConvertToBool and GetDataSetRows without a class prefix. So this file is the odd one out once Helper stops being the home of the extension forms.

Helper.IsNullOrEmpty(object) remains a public static method; it just loses its `this` modifier. The qualified calls would still compile, so this is for consistency, not a build fix. I will write IsNullOrEmpty(aliasname) unqualified to match the neighbouring DAL code. I want it to resolve, probably through BaseDAL or a static import, to the same object-based check. That check treats null, DBNull and empty strings as empty. I need to confirm that resolution rather than assume it, because an unrelated member named IsNullOrEmpty on BaseDAL could change how a whitespace alias or DBNull is handled. string.IsNullOrEmpty cannot be picked up by accident, since it always needs the type prefix.

The SQL text must come out identical for three cases: an empty or null alias gives "dm" and "dm.", and a real alias is used verbatim. A test should build the lookup for HLStringValue with and without an alias, and with filter values. It should then assert on the FROM clause and on the LIKE prefixes. The wider refactor also changes GetDataRowFieldValue to return string, so the redundant ConvertToString wrappers elsewhere should be dropped at the same time.